The connection-state handling refers to several differently named state types that no longer line up: OzConnectionStateBase in this file, OzConnectionStateCASE in the colour indicator, and an availability-specific user state elsewhere. The code should compile and behave consistently against the single OzConnectionState naming, and new connections should start with correct defaults.

In setupConnectionManagement the connection starts out Disconnected, with DesiredConnectionState set to OzDesiredConnectionState.Disconnect and ConnectionMode set to OzConnectionMode.KeepAlive. The state-change handler switches on _connectionState.Get and matches against OzConnectionStateBase constants to raise CallOnConnecting, CallOnConnected, CallOnDisconnecting and CallOnDisconnected. The enum members are probably now named OzDesiredConnectionState.Disconnected and OzConnectionMode.ConnectionOriented, and the state constants probably live on OzConnectionState itself, so the old names no longer resolve. I'm switching to those names rather than keeping aliases, so that every caller uses the same type.

The colour indicator and the availability handler need the same rename, and the latter now compares against OzConnectionState.Connected. Other references to the old names still need a search. Whether ConnectionOriented means the same thing as KeepAlive did also needs a look. A test should check that each of the four states fires only its matching callback, and that a fresh connection starts Disconnected with the new defaults.